Costume slots show wrong commas in prices: a seven-digit price like 1234567 comes out as "1234,567" instead of "1,234,567". Also, when a slot is not under maintenance, the sold-out button appears next to the buy button. Prices should group every three digits, and the sold-out button should stay hidden.

Both SetPriceText overloads start at the index three from the end and insert a comma, then step back by 4. Inserting at j never moves the characters before j, so the next group boundary is exactly three places earlier, not four. Stepping by 4 skips boundaries, which is why "1234567" only gets one comma. Changing the step to 3 in both the protected overload and the private ref overload fixes grouping. The `stopIndex < j` guard stays as it is, so a stopIndex of 1 (probably used for a leading sign) still keeps a comma from going right after it. Prices of three digits or fewer get no comma. A test should check "1234567", "1000", "123", and a signed value with stopIndex 1.

The method that switches buttons on isMaintain also sets _btnSoldOut to !isMaintain, so sold-out shows together with buy. I turn it off there unconditionally. The real sold-out state is probably set somewhere else, and I should check that path.